When a provider's working hours change after appointments are already booked, an appointment can end up outside the new hours. The weekly schedule print then misplaces rows. With an appointment before the working time, the rest of that day's appointments no longer print next to their times, so an 11:00 booking can land on a different time row. The printed week should keep every appointment on the row of its own time, whatever falls outside the hours. Separately, the working minutes stored for a provider's schedule should always match the working time less breaks.

The day builder returns a provider's day as a list of cells, one per time block. That list holds the working-time cells plus any cells for appointments that fall outside the working time. Those extra cells sit next to the working cells with nothing for the time between them. The week report places a day's cells by position, one time block per row, so a missing stretch shifts every later cell upward. The patient name then prints against the wrong time label. I see two fixes. I could teach the report to place cells by time, or I could make the day list have no holes. Filling the gaps in the builder is the smaller change, and any other caller that walks the list positionally benefits too. So after the cells are collected, I walk adjacent pairs from the end. For each time block between the previous cell's TimeTo and the next cell's TimeFr, I insert a cell marked IsNotWorkingTime, carrying the provider, date and header name. When two cells are contiguous, the next cell's TimeFr minus nBlock is already below TimeTo, so nothing is inserted. Walking backwards keeps the indices valid while inserting.

While here, I stop saving WTMINUTES from the row's WorkMinutesPerDay, which probably is not kept in step with the hours. Instead I compute it as WorkTimeTo minus WorkTimeFr minus BreakMinutes for the three breaks, floored at 0.

The tests pin both parts down. The first asserts that the stored WTMINUTES equals the 360 that GetProvTTOneDay reports. The second books an 11:00 appointment and an 08:00 one, runs the week report, and reads the private RepSys through reflection. It then asserts that the 11:00 time label and "Able, Alice" share the same Y1.